In a LAN match, the host never learns who the guest is. The guest's level, chess points, rank, name and hero face never reach the host, so the host's opponent panel cannot show the real player it faces. The guest, by contrast, gets the host's details. Both sides should see each other's real identity: once the guest begins the start handshake, the host should display the guest's own hero, name and stats for the rest of the match.

NetPublicStatus already syncs a lot from host to guest through SyncVars: role type, level and the host's own AI profile taken from AIBank.AI[AvatarBank.faceId - 1]. The guest only sends emotion and words back, through an existing Command. When the host sees the guest's start action, it resets GameStatus.clientGetStartAction, sets clientGetStartAction to 1 and fills in its own fields. Nothing fills GameStatus.currentEnemyInfo with anything describing the guest, so the host has no data for its opponent.

I'll follow the pattern the emotion upload already uses. I'll add guest SyncVars for level, cp, rank, name and faceId, and a Command that sets them. The guest calls it at the moment it sees clientGetStartAction == 1, before GameStatus.prepareLanGame. It sends its current hero's Level, ChessPoint and Rank, the skin name from SentenceBank, and its faceId. A Command is the right channel because only the server may write SyncVars. Once they are set, the values also reach every client.

On the host, I'll build a new enemyInfo from those fields with a normal emotion and empty words. guestFaceId starts at 0 and real face ids start at 1, so 0 means the upload hasn't arrived yet. In that case the host should stop this pass instead of building an enemy with face 0. That check comes after clientGetStartAction is set and the GameStatus flag is cleared, so I still need to confirm that the branch runs again once the data lands. Indexing AIBank.AI by faceId also assumes the profile for the chosen hero is loaded. So BtnManager should call AIBank.loadAI right after saving the choice. A test should check that the host's currentEnemyInfo ends up with the guest's faceId, name and stats, and never with face 0.